Tidy up the backup plugin code. The S3 pruning loop uses an unclear numbered variable name, the progress calculation carries a redundant cast, and plugin startup assigns a features value that appears unneeded. The code should read cleaner, with behaviour exactly as it is now.

When pruning old S3 backups, the loop skips the first S3MaxBackupCount - 1 remote entries and calls DeleteS3Backup on the rest, returning the first failed result. The result variable is named deleteResult2, which says nothing about what it holds. I am renaming it to remoteDeleteResult so it reads as the result of deleting a remote backup. The logic and the early return stay the same. In the copy-progress code, bytesWritten is already cast to float, so the division is floating point whether or not totalSize is cast too. Dropping the second cast leaves the value unchanged, and the clamp to 0 through 100 still handles the size drift the comment describes.

In PluginMain's constructor I am removing the this.features = features assignment. I still need to check that nothing else reads the field. If the field is now unused, its declaration and the constructor parameter probably deserve a look. None of this should change behaviour, so existing tests for pruning and progress should pass untouched.